The per-company menu form is called CompanyForm2, which says nothing about what it is. It sits next to CompanyForm and CompaniesForm2 and is easily confused with them. Rename it so the name reflects that it is the company menu, with behaviour unchanged.

CompanyForm lists the companies the user's company has access to. When exactly one item is selected, Details builds a CompanyForm2 for the item's Tag company, using UserClass, MainMenuForm and GetPositionAndSize(). It makes that form visible, activates it and closes itself. The XML comment on CompanyForm also names CompanyForm2. The "2" suffix is the only thing that tells this form apart from CompanyForm, yet the class summary says it is the company menu for one company. I want to name it CompanyMenuForm.

This is a plain rename of the type, its constructor and the typeof passed to ComponentResourceManager. Nothing about its behaviour changes. Every construction site moves with it: CompanyForm, CompaniesForm2, the Back handlers in CompanyBackupsForm and CompanyUsersForm, and the ScreensTests check Opened<CompanyMenuForm>(). That test still asserts that the opened form's title ends with the company name. The typeof change may affect resource lookup, so I still need to check any resx tied to the form and rename it as well.